When a fade-in finishes and its OnFadeIn callback immediately starts a fade-out, the fader drops the new fade and goes idle. A fade-out started from OnFadeOut can be lost the same way. Chained fades should simply run. Separately, the cached solid-colour fade texture does not show the colour it was filled with.

In the update step, once a fade finishes, the FADEIN branch calls callbackTarget.OnFadeIn and then always sets curState to FADE_STATE_NOTHING. Any fade that the callback starts is wiped out at once. The FADEOUT branch already checks that curState is still FADE_STATE_FADEOUT before moving on to FADEOUT_STAY or the next state. But a fade-out started from inside OnFadeOut leaves the state unchanged, so that check cannot tell the new fade from the finished one. I would gate both branches on the completed flag as well as the state. Starting a new fade probably clears completed, which needs confirming, so "still completed and still in my own state" means no one restarted anything. This is sturdier than comparing states alone.

The colour texture cache fills its pixels with SetPixel but never calls Apply, so the GPU copy never receives them. Adding Apply before caching fixes that.

A test should start a fade-in whose callback starts a fade-out. After running past the fade-in, it should check the log and that alpha sits partway through the new fade-out, not reset.